When the length unit is switched to inches, the acquisition rate on the tracking parameters panel should still show and accept plain hertz. A rate of 60 Hz should read 60.00, and typing 50 should store 50. The rate is a frequency, so the chosen length unit should have no effect on it, whether it is read or edited.

The tracking parameters control holds several numeric fields, and most of them are lengths that pass through UtilitiesGui.UnitsManager for conversion. The acquisition rate text box, mpTrackingParametersAcquisitionRateTextBox, probably goes through the same length conversion when it is formatted and parsed. With the unit set to Inch, the rate would then be scaled on display and scaled back on entry. That gives a wrong number on screen and a wrong value in UserParametersTracking. I still need to check exactly where the control converts the rate. The fix belongs there: treat the rate as a unitless frequency in both directions, and leave the real length fields alone.

The test uses the MASTER trigger type, since that is when the rate applies. It sets the unit to Inch and calls SetAcquisitionRate(60). It checks that the box shows 60.0 formatted with "0.00", which keeps the check in step with the current culture. It then types "50" and expects GetAcquisitionRate to return 50. It saves the current length unit and restores it in a finally block, and disposes the host form, so other tests are not affected by the changed global setting.